Code across the project has to run an action over every item of a sequence. That means writing a foreach loop each time, or setting up Parallel.ForEach by hand. We want a short way to run an action per item on any IEnumerable, either in order or in parallel, waiting until all calls finish.

This static extension class in Zenlelio.Micro already offers small collection helpers: removing matching items one at a time through the collection's own Remove, reading and writing list items by index without range errors, and WhereNotNull. There is no general way to apply an action to each item of an IEnumerable. List<T> has its own ForEach, but arbitrary sequences do not, so callers write the loop themselves. I am adding ForEach, a plain foreach that keeps order, and ParallelForEach, which hands off to System.Threading.Tasks.Parallel.ForEach. That gives thread-pool work and blocking until every call is done without any custom threading. I write the namespace out in full rather than adding a using, so the header stays as it is.

One edge case needs care. A List<T> receiver still binds to its own instance ForEach, which is harmless. For ParallelForEach, exceptions come back wrapped by Parallel.ForEach, and order is not kept. Tests should check that ForEach calls in order, that ParallelForEach reaches every item exactly once before it returns, and that an empty sequence works. The header comment needs updating too.